In the station database model, the TQ measurement folder for a station is looked up with the general measurement data type and not the TQ-specific one. TQ measurement data may therefore be searched in the wrong place. The unsaved-changes prompt for a station also still uses the old e-prefixed response names. The shared enumerations are being renamed across the code base, so this file has to follow. The aim is that TQ folder lookups match the rest of the TQ code and that the file builds against the renamed responses.

In the station model, the TQ section asks MelvatoDataHelpers.Folder for the station folder using Config.ProgramSession and DataTypes.Measurement. It then checks FileHelper.FolderExists on that path before working in it. The TQ measurement code is moving to a dedicated DataTypes.TQMeasurement value: the XML filename helpers and the TQ measurement model's FileList, StationFileList and Folder calls all use it. Here the lookup should ask for TQMeasurement too, so this path resolves to the same TQ folder those helpers use. If the two data types resolve to different folders, this code would probably look in the wrong place.

The second part is the save prompt when the station changes. If CopiedStation.Error is set, the answer is forced to "No" without asking. Otherwise ConfirmThreeButtonsAsync asks Yes/No/Cancel, and the switch saves on Yes and reloads or drops the copy on No. The response enumeration now uses plain Yes and No members; the profiler and TQ models are moving from Button1/Button2 to them. So eNo and eYes become No and Yes. The meaning stays as it was: Yes still calls Save(CopiedStation, SelectedStation, true), and an error copy still counts as No. I am not touching the cancel branch or the reload logic.

I should check for any other reference to the old member names in this file. I also need to confirm that TQMeasurement resolves to the folder where TQ measurements are stored. A test should pin down that the TQ folder path here matches the path the TQ XML helpers build for the same station. It should also cover that an error copy is discarded without a prompt, and that Yes still saves.